UI tweens don't animate while the game is paused. The pause window, the level-pass stars and ribbon, and the tips window all run with time scale at zero. Their scale and move animations stall instead of finishing, so these panels look frozen. They should play on unscaled time.

Right now the `Tween` helper adds a `DOTweenAnimation` to the component's game object and sets `animationType`, `endValueV3`, `duration` and `autoPlay`. It never touches `isIndependentUpdate`, so every tween it builds runs on scaled time. The pause panel sets `Time.timeScale` to 0. Tests on the pass panel probably also see a zero time scale. Under those conditions a pause-window tween can report `IsPlaying` while never moving.

I'll add an optional `isIndependentUpdate` parameter that defaults to false and copy it onto the animation. Existing callers keep their behaviour, and only the paused UI opts in by named argument. I won't force unscaled time on every tween, because gameplay tweens should still honour pause. The builders for the stars, ribbon, pause window and tips window need to pass it. The pause window also needs a starting scale of 0.5, so the scale-up is visible. Tests should check two things. The pause window should reach a scale of `Vector3.one` after about 0.6 seconds at zero time scale. Star 1 should reach 1.2 on x.